When a money flight is started from the balloon page, the flying-icons effect should play once and then stop when its icons arrive. It must not start a second run on its own. This matters because a stray replay shows extra coins that were never paid, and later effects pile up on top of it.

The effect is the uiParticleMove on the Balloon page, which PopupManager.Instance.StartFlay drives. Whether it can begin again before or after its icons land probably depends on how it tracks its running state, and I still need to check that in the effect itself. I want that state to be readable from outside. The rule should be simple: a run counts as playing from its start until the last icon lands, and nothing starts it again in between. Keying this on the icons' arrival is better than a fixed timer, because it follows the real motion. Separately, the video-reward branch of the balloon flies from qiQiuBtn, but it should start from qiQiuVideoBtn, the button that was actually pressed.

The test sets ten stars and opens the page. The page may already be running a flight, so the test first waits until the effect is idle, which avoids a race. It then calls StartFlay with FlyType.money, asserts the effect is playing, runs 45 frames, and asserts it has stopped. A second run would leave it playing at that point.